A CAP alert posted to the web information server's CAP endpoint is handled by the server's own CAP playback. It never reaches the automation, so a CAP message event whose filter matches the alert, such as one that plays a stored file on an Edge unit when an alert comes from a given sender, does not fire. Alerts that arrive over the web interface should drive CAP message events the same way other received alerts do, so that operators can automate responses to CAP alerts whatever the delivery path. An end-to-end test should prove this.

Today a CAP alert that arrives at the web information server goes into the device-side CAP handling. That code throws on a null alert info. It then parses the alert code into multicast groups or unicast endpoints and plays from there. The automation's CAP message events look at the alerts that TelvotecGroupManager holds, and nothing on this path adds the incoming alert to that collection. So an event keyed on a CAP filter never sees alerts posted over HTTP. That is the gap.

The smallest fix is in the CAP handler, right after the null-info check and before any endpoint parsing. There I append the alert to TelvotecGroupManager.Alerts. I build a new list from the old one plus the alert rather than calling Add. A fresh list is probably what lets whatever watches the property see a change, and it keeps readers from iterating a list that is being mutated. I could instead call into the automation manager directly from the web server. That would tie the server to event specifics, though, and the manager already owns the alerts the events read. Placing the append after the null-info check means malformed alerts are not recorded. Placing it before step 1 means a broadcast alert, where the target list comes back null, still reaches the automation.

The test has to cover the whole path. It runs a simulator with one stored audio file and a Gen2 Edge unit pointed at it. The group has its web information server bound to loopback on a free port, with streaming turned off. It saves the CAP automation triggers setting and replaces it with a single trigger named "fire", whose filter matches only on sender. Then it imports an event that plays remote preset 1 on the multicaster target, connects, waits for the unit's file list, arms the events and starts the server. It posts a CAP 1.2 alert from that sender to the server's CAP path. The server's own playback may answer with an error, so the test swallows WebException and judges only by the outcome. That outcome is the Edge unit going audio-active within the wait.

Edge cases: the global trigger setting is shared state, so the finally block restores the saved value. The finally block also stops the server, disarms the events, closes and disposes the manager, and closes the simulator, so nothing leaks to other tests. If playback does not happen, the assertion message includes the event's LastFailure, which should say why it failed to match or run.

Still to check: whether other handlers that receive CAP alerts already add to Alerts, which would make the alert appear twice. I also need to confirm that the alerts collection is trimmed somewhere, because appending on every post would otherwise grow without bound.